In the transform tween update loop, the list that gathers finished modifiers for removal is named `r`. A one-letter name says nothing about its purpose and is easy to confuse with nearby names like `rem`. Rename it so the code reads clearly. Behaviour must stay exactly as it is.

For each transform key, the update loop builds a local list called `r`. Each trMod advances its `t` by scaled or unscaled delta time, divided by its `time` when `t` is non-negative. Once `t` reaches 1, the modifier goes into `r`, and the next modifier's `start` is set from the transform's current local or world position. In another branch, every earlier modifier up to index `i` is added to `r` if it is not already there. After the loop, everything in `r` is removed from `kv.Value` inside a try block. The name `r` hides all of this. It also sits next to `rem`, which collects keys to drop, so the two are easy to mix up.

Calling the list `done` says what it holds: modifiers that have finished or been superseded. This is a pure rename inside one method. I have to update the declaration, both `Add` calls, the `Contains` check and the `foreach` source together, and nothing outside the method should refer to it. Behaviour does not change, so existing tween behaviour is what a test should confirm. The main risk is a missed reference, which the compiler will catch.